The configuration tab plugin no longer builds cleanly, and the ConfigurationView state is hard to follow. Its shared members (the resource manager, the plugin reference, the field-id constants, the LCD selection state, the loading flag, the bracket-stripping pattern and the field and LCD data-type lists) should be declared once for the whole view. Every part of the view should use that one set. Unused imports should go as well, so the plugin compiles again and it is clear where this state lives.

This part of the partial class ConfigurationView declares a large block of private state: mResourceManager, mConfigurationPlugin, the id constants such as MA_MODE_ID, MAC_MODE_ID, PROGRAM_TYPE_ID, POWER_ON_ID, POWER_OFF_ID and the three LCD_*_COMP_CONFIG values, six selected* strings for the LCD components, the load flag, the greedy Regex, the public FieldList and three ObservableCollection<LcdDataTypeMap> lists. Other parts of the view reach for the same names: ConfigurationView.PROGRAM_TYPE_ID, this.FieldList, mResourceManager, MAC_MODE_ID. Because C# merges partial declarations into one type, a member declared in two parts is a compile error. My working assumption is that these members are probably declared in another part of the class as well, and I need to check that before I delete anything.

I will keep the single definition elsewhere and take the whole block out of this file. The other option, keeping it here and stripping it from the other part, looks worse, because that part is where the member naming is being normalized (mFieldList becoming _fieldList) and where the rest of the shared state lives. I still need to confirm that every constant and field I drop, including the LCD ids, the selected* strings and the load flag, survives with the same name, type and value. PROGRAM_TYPE_ID and the mode ids matter most, because they are matched against the numeric tails of control names. The using for Ralsanix.Common.Extension and the EnumExtension alias go as well, since nothing left here should need them. I need to check that no extension method call in this file depends on that namespace.

Alongside this, the rest of the plugin moves to the newer common APIs: CusorState.Normal and CusorState.Wait, the displayRequired argument, and an explicit MessageBoxImage. The real test is that the project builds. After that I would check at runtime that the LCD combo boxes load without picking defaults while load is set, and that the SELDELIN check still finds PROGRAM_TYPE_ID.